Enemies whose fire action sets burstAggression do not get a burst sized to their weapon when the action first hooks up its weapon. The burst length should reflect the given share of the equipped gun's clip from the first frame, so the aggression setting actually changes how they fire.

In AIAction_Fire, the one-time setup guarded by addedWeaponCallbacks calls RegisterWeaponFireCallbacks before it assigns activeWeapon from GetWeaponProjectile(0). If the registration step reads activeWeapon, which is likely since sizing a burst from the clip needs a weapon, then on that first pass it sees nothing. The burst count then probably never gets derived from the clip. The smallest fix is to assign activeWeapon first and then register. I don't want to add null checks or a second, deferred setup path, because the weapon is already there to be fetched.

I still need to check that nothing else in RegisterWeaponFireCallbacks relied on the old order. The test should build an enemy with an EnemyBaseController, give it an smg with a clip of 7 through the weapon database, and set burstAggression to 0.5. After one frame, burstCountAI should be 3. That pins both the ordering and how a fractional share is rounded.